When a model carries a date as text and its target column is a number rather than a DATE, the shared save helper passes the raw text through. The stored value then differs from the yyyyMMddHHmmss number that SynchroACCOUNTWARNING writes. Such dates should be stored in that numeric form so rows read back and filter consistently.

Right now the loop that builds parameters from the model's properties looks up each column's DataType in the table shape. It converts a string value only when that type is exactly DateTime, using TryParseToDateTime. A date string headed for a numeric column, such as an integer date field, is therefore handed to the database as the original text, for example "2024/03/05 21:00:00". That is not a number the column can hold. It is also not the yyyyMMddHHmmss form that SynchroACCOUNTWARNING stores.

I'll widen the check to any non-string column. I parse once. A DateTime column still gets the nullable DateTime, as before. Any other column gets long.Parse of the date formatted as yyyyMMddHHmmss. If the text doesn't parse as a date, I leave the original string alone instead of nulling it, so genuine numeric text still reaches the column unchanged. A 14-digit value fits in a long. Tests should write a model with date text into a numeric date column and check that it reads back as the same moment.